Several MainWindow members and helper types end in an unexplained "026" suffix. Examples are the path comparison helper used when moving an item, the registered index folders list, the search filter dialog and the compress and extract request types. This makes the code harder to read and search. They should carry plain names, and behaviour should not change.

In the move routine, panes are picked by comparing each pane's Location with the parent folder through SameIndexPath026. The same helper also decides which panes had the moved item selected, and whether a pane's whole selection is only the old or the new path before it reselects the result. SameIndexPath026 normalizes both paths through IndexPath026, which makes each path full and trims the trailing separator. It then compares them case-insensitively and falls back to comparing the raw strings if normalizing throws. None of that logic needs to change. The only need is that the name drop the suffix, which has no clear meaning.

This is a rename of members of a partial class across several files, so the declaration and every call site have to move together, or the build breaks. That covers IndexPath, SaveIndexFolders, RegisteredIndexFolders, IndexFoldersKey, RefreshMatchingAsync's check, FolderIndexSettings, SearchFilterDialog, the archive dialog and request types, and the native tests that build CompressRequest and ExtractRequest. A plain rename is better than adding aliases, which would keep both names alive. Any stored-data key value should probably keep its string, and that still needs a look. The existing native tests for compress, extract and the move and refresh paths should pass unchanged.